The grooming service has two related problems. First, in a virtual-site deployment, one grooming job decides whether to run by looking only at the global database configuration, not at the site's own connection string. It can therefore run against a site that has no database configured, or skip a site that does have one. Second, the service marks itself as running only after every job has been queued. A job scheduled with a zero startup delay could fire early, see the service as not running, and do nothing. Both should behave correctly.

At start-up the service checks that it is not already Running. It then queues every grooming job with MonitorScheduler.Instance.Schedule, each using its default startup delay, and only then sets Running to true. The comment there assumes the shortest delay is minutes, so no job could see Running still false. That holds only while the delays stay long. A zero or very short delay, from configuration or a test, would let a job run before Running is set, and that job would skip its work. The fix is to set Running to true before the first Schedule call and change the comment to match. The if(!Running) guard stays in place, so a second start is still a no-op.

The job near line 636 reads a retry count from its state. It proceeds when _leaseHeld, DatabaseContext.IsConfigured and Running are all true, and it builds its context from _virtualSiteContext. Once virtual sites are initialised, though, it is the site's connection string that matters, not the global configuration. So the database part of the condition should depend on VirtualSiteManager.Initialized. When it is true, the job checks _virtualSiteContext.IsConnectionStringConfigured. Otherwise it keeps DatabaseContext.IsConfigured. I am not dropping the global check entirely, because non-virtual deployments rely on it. Other jobs in this class probably follow the same pattern and still need a look. That should be a separate change.

Tests should cover three things. A job scheduled with a zero delay must see Running as true. With virtual sites initialised and the site's connection string unset, the job must skip even though the global configuration is set. With the site's string set, it must proceed even when the global configuration is not set.